The base business-object type carries the name IxneNex, along with its interface, its change-type enum and the selection list built on it. The name says nothing about what the type is: a record with an ID and display Text. I want it renamed across the controls, data layer, tests and example app so readers can tell what it is.

Today CheckBoxSelectionListPanel keeps an IxneNexSelectionList in its selection field. One of its public constructors accepts one, and it walks selection.Entities as IxneNex items, one checkbox row per entity in order. That type and its base class are being renamed to DataEntitySelectionList and DataEntity. So this panel has to follow: the field type, the constructor parameter, the XML doc cref and the foreach variable type all change. Nothing else in the panel needs to. Behaviour stays the same: rows still map to selection indices in Entities order, and the searchFlags path is untouched.

It is a pure rename, so I won't add aliases or keep an obsolete IxneNex shim. Every caller moves over in the same change: the tests, ExampleForm, SearchFlagEntity, the ListRowTag enum member and the change-type enum used in OnDataChanged. Other callers elsewhere probably need a look too. The existing tests should still pass once they use the new names. That includes the one that ticks items and then clears them with select-none, and the one that checks the selection text shows "Multiple selected".